When snapshots are listed for several paths at once, any returned snapshot that is not already an SDSnapshot makes the whole cmdlet fail with a terminating error. It should be handled the same way the single-path case handles it, so that mixed snapshot types list correctly.

In the multi-path loop over listSnapResponse.Snapshots, each storageSnap.Snapshot is cast with "as SDSnapshot". When the underlying object is some other snapshot type, the cast yields null. The next thing the loop does is read snap.AccessPoint, which throws a NullReferenceException into the terminating catch, so one unusual snapshot aborts the entire listing. The existing comment says the single-path branch avoids this by wrapping such snapshots, so I will follow that same approach here rather than skipping them or special-casing AccessPoint.

When the cast fails and the raw snapshot is non-null, I construct an SDSnapshot from it and copy storageSnap.SnapshotUniqueId into SnapshotInstanceUuid, mirroring the single-path behaviour. A truly null Snapshot would still leave snap null and fail at AccessPoint. Whether that can happen probably needs a look at the service contract. A test should list multiple paths where one snapshot is a non-SDSnapshot type. It should assert that the cmdlet does not fail and that the wrapped snapshot carries the unique id as its SnapshotInstanceUuid.